When a chart collection is linked to a master collection, its axis range and tick calculation still use only its own data. This makes linked charts show mismatched scales. Unless a fixed ChartMaxMinValue is set, a linked collection should use the master collection's max and min so the linked charts share one scale.

Two places in this class pick the bounds: the range calculation and the tick calculation. Each checks ChartMaxMinValue first. If it is not set, each falls back to this.GetMaxValue() and this.GetMinValue(). So a collection that has a masterCollection ignores it and scales only to its own data. I keep the explicit ChartMaxMinValue branch first, since a user-fixed range should still win. Then I branch on whether masterCollection is null. If it is null, the code stays as it is. If not, I ask the master for GetMaxValue and GetMinValue.

Both sites need the same change. If only one changed, the ticks would disagree with the range. I will check that the master's GetMaxValue doesn't go back through a slave and loop. A test should pin down three things. A linked collection returns the master's bounds, a fixed ChartMaxMinValue still overrides, and an unlinked collection behaves as before.